Re-initialising the pile defect view, or saving its image, leaks resources. Old defect panels stay subscribed to the scrollbar and mouse wheel and are never disposed. The bitmaps and graphics used for the PNG export are not released either. Saving also fails when the current file name has no extension. Repeated use should stay stable.

Today the init routine clears `_defectlist` and `DefectPane.Controls` but leaves each `PSTPileDefect` alive. Every old panel still has handlers attached to `DefectVScroll.Scroll` and `this.MouseWheel`. Because of those subscriptions the old panels never get collected, and scrolling still reaches them. Each re-init adds another batch. So before clearing, I unhook `PileDefect_vScroll` and `PileDefect_MouseWheel` from each old defect and then dispose it. That matches how the sibling wave views now dispose `_analist` before clearing. Clearing the controls alone would not dispose them, so disposing explicitly is the right fix.

In the save path, `temp.Substring(0, temp.LastIndexOf('.'))` throws when the name has no '.', because the index is -1. In that case I use the name unchanged. Inside the save block, the Graphics and the composite Bitmap are never disposed, so I dispose them after `btp.Save`. Once the export ends, the per-defect bitmaps in `defectImageBmpList` are also no longer needed, so I dispose them there too. I still need to check that nothing else reuses those bitmaps after saving. Useful tests: re-init several times and confirm a scroll reaches only the current panels, and save with an extensionless file name.